The workbook import test says a saved column mapping is kept. It only checks that a source type and workbook path are stored in conv_contr_var. It never shows that opening the conversion form again actually reuses that mapping to bring the employees back. The test should prove the behaviour a user relies on: reopen the form, run it without mapping anything again, and get the same employees. It should not depend on how the settings happen to be stored.

Right now `employees_come_from_an_excel_workbook` maps the workbook's columns, runs the conversion from `mnu_convert`, and checks several things. It checks the rows in main_info, that count_dtalis is empty, the count in emp_fees, and the payroll PDF total. Its last check reads `var_val` from conv_contr_var where `var_id<2` and expects "MicroSoft Excel|" plus the book path. That pins the storage layout but not the promise that a saved mapping is reused. A form that stored the values and then ignored them would still pass.

I'll keep the first run as it is and then empty main_info with `Start.local_exec`. Next I reopen `convert_data` through `mnu_convert`, go to "tabPage6", press "button1" and close. Button1 is probably the control on that page that runs the saved mapping. This also goes inside `Ui.Messages`, because the run may raise prompts. The existing main_info assertion then only passes if the second run rebuilt both employees from the stored mapping. That includes the swift code and the net-pay values. The conv_contr_var assertion goes, because behaviour now covers it. I'll extend the comment above the test to say the reopened form runs the saved mapping.

The later checks now run after two conversions. They cover count_dtalis at 0, emp_fees at 2 and the PDF total. I still need to check that a second run replaces emp_fees and the report rather than adding to them, or those expectations would shift.